The test project's classes all sit in the global namespace. Because of that, test classes that share a wizard route each carry their own private copies of helpers, such as getting the current step or waiting for a scan to re-enable Next. These copies drift apart. Global test types can also clash with names in the product assemblies. I want every test class, including the disk-image fixture and the file system tests, to live in one project namespace, so that helpers can be written once and reused. Test behaviour should stay exactly as it is.

Today `DiskImagesFixture` and `FileSystemTests` are top-level classes with no namespace. The fixture runs make-images.sh through bash into a temporary folder and checks that the exit code is 0. It points DATARECOVERY_DISKS at the fat16, fat32, ntfs and blank images, and loads signatures the way MainForm.Init does. `FileSystemTests` opens each image's only partition through `PhysicalDriveSearcher` and checks listing and recovery on FAT16, FAT32 and NTFS. It also covers the raw signature scan and the blank disk. None of that logic needs to change. The only issue is where these types live.

The need comes from the route tests. `RouteTests` and `WelcomeRoutesTests` both define `Current` and `WaitForNext` privately, with the same loop that pumps `Application.DoEvents` until `btnNext` is enabled. I want `WelcomeRoutesTests` to reuse the helpers from `RouteTests` through a static import. A static using can name a global type as well, but the test classes still move into a named namespace, `DataRecovery.Tests`. Once one file moves, the rest should follow. `DiskImagesFixture` is used by `RouteTests`, `WelcomeRoutesTests` and `FileSystemTests` as an `IClassFixture`, so keeping it in the same namespace lets them name it without an extra using.

I could have pulled the shared helpers into a separate static helper class instead. That means more churn for two small methods. Wrapping each file in a namespace block, and making the two route helpers `internal static` in `RouteTests`, keeps the route code in the class that defines it. A file-scoped namespace would mean less re-indenting. I am keeping the block form because it works on older C# language versions, and I have not confirmed which version the project targets.

There are edge cases in name resolution. Inside `DataRecovery.Tests`, simple names are looked up first in `DataRecovery.Tests` and then in `DataRecovery`, before the using directives are applied. If the `DataRecovery` namespace itself declares a type with the same name as one of the used types, the lookup changes silently. Examples are `FileSystem`, `Drive`, `Signatures` and `PartitionDrive`, which are imported from `DataRecovery.Classes`. That probably does not happen, but it needs a look when building. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute in the route file has to stay outside the namespace block. `ScriptPath` uses `[CallerFilePath]`, which still resolves to the same source directory, so make-images.sh is found as before. The nested `ResultsToolsTests.ScannedImage` fixture moves along with its outer class, and its `IClassFixture` reference still resolves.

The other test files need the same wrapping: the results tools tests, the route tests and the welcome routes tests. Their duplicated helpers get removed where the static import covers them. After the move, fully qualified test names gain the `DataRecovery.Tests.` prefix. Any test filter or CI script that selects tests by class name probably needs checking.

I am adding no new tests for this, because the existing ones should pin it down. All the `FileSystemTests` cases must still be discovered and pass unchanged. That means both `FatVolumeListsAndRecoversLiveAndDeletedFiles` rows, the NTFS case, `RawScanFindsFilesBySignature` and `DiskWithoutFileSystemIsUnknown`. The route tests must still compile against the shared `Current` and `WaitForNext` and must drive the wizard to the same steps. If discovery finds the same number of tests as before, nothing was lost in the move.